Generated form classes such as Form__BFS no longer build against the current LandaRio.Delf.Base library: constructors that forward a bare null for the name cannot be resolved. They should compile again and keep the same construction behaviour.

Today the default constructor of Form__BFS forwards to this(null, null, null, 1), and the single-name constructor forwards to this(formRoot, parent, null, nodeNo) and then replaces this.name with a one-element array holding the name. Both are meant to reach the overload that takes a string array of names. Since a single string and a string array both accept a bare null, the compiler probably cannot pick one overload, or may pick the single-name one and chain it to itself. Either way the build fails. Casting the argument to string[] states which overload is meant without changing what it does. I keep the single-name overload rather than removing it, because callers probably rely on it.

The same bare-null chaining appears in the Page, Group and Endless classes, so they all get the same cast. Several of those files also import System next to LandaRio.Delf.Base. Where they use EventHandler or Type, the names now probably clash, so those files get using aliases pointing at the LandaRio types. The rest of the generated classes still need a look for both patterns. A test should check that the project compiles. It should also check that the single-name constructor leaves this.name as a one-element array equal to the given name, and that the default constructor still uses node number 1.